The receive parser in this device driver has two faults. It never completes frames that carry no data bytes. It also lets a stale checksum sum carry over after a reset or a parse error, so the next frame can fail its check. Frames with no data should be accepted, and each frame should start from a clean sum. The same fix is wanted across the sibling device parsers.

Today the parser always moves to eEvtData after the token byte (value 1) is accepted, even when bLength says the frame has no data bytes. A frame of length PACKET_LENGTH_NODATA then treats its checksum byte as data, so it can never complete properly and probably overruns the buffer into the catch. The fix is to choose the next state at the token: go to eEvtCRCByte when bLength equals PACKET_LENGTH_NODATA, and to eEvtData otherwise. I'm not adding a special case in the data state, because the token step is where the sibling parsers make this decision.

ResetRxedMessageFrame only resets eEvtMng, and the catch block does the same. Bytes already summed into sRxedMessage.uiCRC therefore leak into the next frame. Both places should zero uiCRC too. The doc comment on the reset also has to be updated, because it currently says the sum is kept. Tests should check that a no-data frame with a correct checksum is accepted. They should also feed a partial frame, then a reset or a malformed frame, then a good frame, and check that the good frame passes.